Several local variables in this system-inventory code have names that do not say what they hold, and some are wrong. The processor's asset tag is held in a variable called `processor`. The value read from `MaxClockSpeed` sits in `currentClockSpeed`. A variable named `ubrValue` is reused for ReleaseId and DisplayVersion. A service start type is called `isEnabled`. Anyone reading or debugging the collectors gets misled about which WMI or registry field feeds which output column. Please rename these locals so each name matches what it holds. Behaviour and output must stay exactly as they are.

The code reads many WMI properties and registry values and passes them into rows and CSV output. Several locals are named after something other than what they hold. In the processor collector, `processor` is assigned from the "AssetTag" property. `currentClockSpeed` is assigned from "MaxClockSpeed", which is a different measure entirely. In the SMB1 check, `isEnabled` holds the raw "Start" DWORD of mrxsmb10. The code then compares it with 0x4, meaning SERVICE_DISABLED, and returns false, so the name reads the opposite way. In the OS version code, `ubrValue` is filled in turn from "UBR", "ReleaseId" and "DisplayVersion". Only the first of those is actually a UBR. The other vague names are `part` in the four-character code decoder, `array` in DecodeSecurityServices and `text` in the BIOS release-date parse.

The root problem is naming, not logic. A reader who sees `currentClockSpeed` passed into the "MaxClockSpeed"-era column list could fairly suspect a bug. A reader who sees `isEnabled == 4 → return false` has to stop and work it out. That makes future edits risky.

I will rename each local to match its source. `processor` becomes `assetTag` and `currentClockSpeed` becomes `maxClockSpeed`, and I update the FormatWith argument list to match. `isEnabled` becomes `startType`. The reused version variable becomes `registryValue`, a neutral name that holds for all three reads. I considered splitting it into three variables, `ubr`, `releaseId` and `displayVersion`. That is arguably clearer, but it changes the structure more than needed. A neutral name fixes the misleading part and keeps the edit small. `part` becomes `code` and `text` becomes `releaseDate`. `array` becomes `codes`, since the comment says the value arrives as an array of codes. I will also write `Array` instead of `System.Array` there. Before that, I need to confirm the short name resolves to System.Array in this file's usings and is not shadowed by some other `Array` type in the namespace. Otherwise the `as` cast would target something else.

Every rename must stay local, with no change in order or semantics. The argument order in the processor FormatWith call must still line up with the column header string: asset tag first, clock speed sixth. The two ServicePackMajorVersion writes must keep their order, with DisplayVersion overriding ReleaseId when both are present. The UBR read must still only run after the early return. The lambda in DecodeSecurityServices already uses `code` as a parameter name, and the new local is `codes`, so nothing clashes. In the four-character decoder, the new `code` local has to be checked for a clash with any existing parameter or local of the same name in that method before I commit to it.

Nothing outside these methods should need to change, since only locals are touched. No other files change alongside this one. I should confirm nothing elsewhere depends on these names, for example through string-based diagnostics that echo variable names. The WriteLog message text "mrxsmb10 value {0}" stays as it is.

For testing, the useful assertion is that output is byte-for-byte unchanged. The processor row should keep the same column values in the same positions. The version row should still append UBR to Version and prefer DisplayVersion over ReleaseId for ServicePackMajorVersion. The BIOS date should still parse the first eight characters as yyyyMMdd and return null for shorter or missing input. The SMB1 check should still report disabled only when Start equals 4. The security-services decoder should still return an empty string for non-array input. A snapshot comparison of collected output before and after on the same machine would cover all of this.